The chart control's sample-appending API uses names that say nothing about what they do. A caller adds one sample across all series with a method called Compose, whose parameters are named b and d, and empties the chart with ClearBarStates, although no bars are involved. Internal state is no better: a counter called pendingUpdates holds the total samples stored, and MaxValue is really the scroll range. Please rename these so the public method reads as AddSample(values, label) and the code says what it means. Behaviour and return values must stay exactly as they are.

The method I'm looking at appends one value per series plus an optional label. It takes both locks, returns an empty string for an empty list, and returns "Dimension error B and Out_Data.Count!" when the count doesn't match SeriesList. If limitDataCache is on and the stored count has reached MaxCacheSize, it clears everything first. Then it updates the per-series bounds, optionally refits the Y axes, and appends to XOffsets and Labels. With LabelStep other than 1 it also buffers into YOffsets and reduces full groups into YCoordinates. Otherwise it appends straight into YCoordinates. Both paths recompute ItemCount and the scroll extent as (ItemCount - 1) * ItemInterval + 1.

The problem is the names, not the logic. Compose(b, d) hides the intent from every caller. pendingUpdates is assigned SeriesList[0].XOffsets.Count, so it is a running count of stored samples, not a count of pending work. The batch path's own comment already says it counts every raw point. ClearBarStates resets samples and scroll state, and ComputeBarBounds fits the axes to the data. MaxValue is the scroll maximum. That name is confusing next to the per-series Minimum and Maximum, and next to helpers like MaxValue2 in the batch path.

I'm going with a pure rename: AddSample(values, label), sampleCount, ClearSamples, FitAxesToData and ScrollMaximum. In the same pass I'm renaming the related reset methods and view-state fields, such as HoverIndex to LastVisible and MinValue to ScrollMinimum. I'm not merging this single-sample path with the batch path, even though they share most of their structure. Merging would change the control flow. It would also risk the Error 7/8/9 handling and the grouping arithmetic. A rename keeps the review mechanical and easy to check.

The renames have to land in every partial-class file together, or the class won't compile. That includes the batch method, RemoveSeriesAt, the reset methods and FitAxes, which returns early when sampleCount is zero. The constructor's field initialisation and the ArrangeItems doc comment, which refers to Compose by name, need updating too. External callers of Compose, ClearBarStates, RemoveItemAt and the renamed reset methods will break, so I need to search the project for them. The LabelStep check that reads ScrollMaximum plus 2 * (count / num2) against ContentWidth must keep exactly the same arithmetic. So must the RecalculateLayout(true) call.

I'm leaving some things alone deliberately. The empty-string returns keep their current meaning, so success and ignored input still look alike. The dimension-error string is unchanged because callers may compare against it. The bounds update reads oddly: Minimum is replaced when it is less than the new value, and Maximum when it is greater. That looks inverted relative to the names. It deserves its own investigation rather than being changed silently inside a rename. The lock order, syncLock first and then the control itself, also stays as it is.

Tests should pin behaviour against the new names. An empty values list returns "" and adds nothing to Labels. A length mismatch returns the exact dimension-error text. With limitDataCache on, reaching MaxCacheSize clears before the append, so sampleCount afterwards equals one. Labels stays the same length as XOffsets, including when label is null. With LabelStep 1, each call raises ItemCount by one, and ScrollMaximum follows the formula; for example, four items at ItemInterval 5 give 16. With a larger LabelStep, YCoordinates grows by two points only once a full group of 2 * LabelStep samples has buffered.